In PlayTweenEffect, the reset and finish loops over TweenList call each UITweener `go`, which reads like a GameObject and misleads anyone reading the code. The variable should get a name that says it is a tween. Behaviour must stay exactly as it is.

Both loops over TweenList take each entry into a local called `go`, skip it when it is null, and then act on it. The first loop calls Sample(0, true), except on a TweenPosition whose delay is not zero, and then disables it. The second loop calls Sample(1, true) and disables it. The element is a UITweener and not a GameObject, so `go` suggests the wrong type. That matters most in the `is TweenPosition` check and in the `.enabled` writes, which look as if they toggle an object rather than a component.

I'll rename the local to `tween` in both loops and leave the logic alone. That includes the empty if branch that keeps delayed position tweens where they are. Restructuring that branch would be a separate change. The name stays local to each loop, so nothing outside the file depends on it. No new test is needed; existing behaviour, sampling at 0 or 1 and leaving the tween disabled, should simply hold.